The configuration console's NAV web service view model no longer matches the data source settings model it sits on. That model has renamed several drill-down and sign-in enum members and some of its settings, so the console stops building. One example is the old OData-feed drill-down choice. Another is the Network Service sign-in, which is really a web service access key sign-in. The page size and the stored Office 365 sign-in state are also affected.

The console should build again and behave as before, with the same options, captions, defaults and scope handling for users.

This view model wraps a NavWebServiceDataSourceInfo and exposes its settings to the console. It references the settings model in several places:

- It picks a default drill-down entry from DrilldownTypes by matching NavDrilldownType.OdataFeed. At the same point it turns on DrilldownUsesSsl and WebServiceUsesSsl.
- It reads and writes PageSize.Value.
- It lists the sign-in types Windows, UserName, Certificate, NetworkService and Office365.
- It switches the password caption to the web service access key caption when the type is NetworkService.
- In UpdateScopes it copies the PageSize and Office365RefreshToken scopes from a temporary info object.

The OdataFeed, PageSize, NetworkService and Office365RefreshToken names have changed in the settings model, so those references do not compile any more.

The fix is to follow the renames one for one:

- The default drill-down match becomes NavDrilldownType.Grid.
- The page size goes through PageSizeV2.
- The fourth sign-in entry and the caption check use NavWebServiceAuthenticationType.WebServiceAccessKey.
- The scope sync copies Microsoft365UserAccountId.

I could instead put aliases or obsolete shims into the settings model. That would leave two names for one value and keep the old spellings alive. The neighbouring view models are moving to the new names in the same way (RoleTailoredClient, WebClient, Grid, WindowsCurrentUser), so aliasing here would be the odd one out.

The public surface of this view model must not move. The PageSize property keeps its name and still raises OnPropertyChanged("PageSize"), and only when the value actually differs, so view bindings are untouched. The sign-in list keeps the same position for the access-key entry, between Certificate and Office365. The caption logic keeps the same shape: the access-key caption for that one type, and the password caption otherwise.

The swap from Office365RefreshToken to Microsoft365UserAccountId is probably more than cosmetic. It suggests the model now keeps a user account reference rather than a token. For this file it only means that scope now follows the sharing setting for every sign-in type, as the nearby comment says.

There are a few edge cases:

- The drill-down default still uses FirstOrDefault. If DrilldownTypes holds no Grid entry, DrilldownType becomes null while the SSL flags are still set to true. That is the same fallback shape as before.
- The comment above it still talks about an OData entry, and the comment in UpdateScopes still says refresh token. Both are probably worth a look so they match the new names.
- The comment on the caption still says Network Service sign-in, which is now the access-key type.

More changes go with this one. The other Nav view models need the renamed drill-down members, and the cube view models need WindowsCurrentUser. The property-visibility helper needs the new DataSourceType and NavWebServiceAuthenticationType names. The data source settings view model needs its renamed product-edition and data-source checks.

A test should pin down the following:

- When the access-key type is selected, the password caption is WebServiceAccessKeyPropertyCaption, and it is PasswordPropertyCaption for every other type.
- PageSize round-trips through the underlying setting and raises a change notification only when the value differs.
- The sign-in list has five entries in the stated order.
- The default drill-down path selects the Grid entry when it exists, and both SSL flags end up true.
- After UpdateScopes, the PageSizeV2 and Microsoft365UserAccountId scopes on the data source equal those of a freshly built info object with the same sharing setting.